On the team screen, the driver's card does nothing at the moment. It shows no driver number and no question, and it offers no way to hand the wheel to one of the co-drivers. Its view loads empty, and its action and change-driver methods are blank. Crews need to switch who is driving during a shift, and the driver card is the natural place to do that. The card should show the driver's details and offer a button. That button should list the team's valid co-drivers, allow cancelling, and make the chosen co-driver the driver.

Right now DriverCard keeps only the parent controller, the label and the driver. The constructor takes a DriversTeamModel, but the card never stores it, so the card has nothing to act through. ViewDidLoad is empty, which means lblDriverNumber, lblQuestion and btnAction are never created and nothing ever wires BtnAction_TouchUpInside. ChangeDriver(int) is also empty. The card is therefore inert. The co-driver cards and the team controller are being filled in together with this one, with add and remove going through the model and the controller listening to model events. The driver card should follow the same pattern.

My plan is to keep the model in a readonly field. ViewDidLoad then calls the base implementation, builds the two labels and the button in code, hooks up the tap and calls UpdateView so the labels pick up the driver's data. On a tap, the card presents an action sheet with one entry per codriver in _model.ValidCoDrivers and a Cancel entry, and shows it through AppDelegateCommon.SharedInstance.ShowAlert. The choice goes to ChangeDriver, which delegates to _model.ChangeDriver. I am not going to touch the screen directly after a switch. The controller already subscribes to DriverChanged, and the card should not redraw itself ahead of the backend confirming the change.

Two details need care. The lambda for each sheet entry captures a copy of the co-driver's number taken inside the loop, though since C# 5 a foreach loop variable is fresh on each pass, so capturing it would also give each entry the right number. When there are no valid co-drivers, the sheet will contain only Cancel; that is acceptable, though it could be made clearer. A test in the style of the new team-screen tests should tap "Change driver", pick a co-driver, and check that the model's driver changes and that the screen rebuilds through DriverChanged.